Some test methods in this test class use snake_case names such as Wizard_login_check_reports_the_portal_answer, while the rest of the suite is being tidied toward one convention. They should be renamed to PascalCase so test names read consistently in runners and reports.

This file holds a wizard login theory and a settings-dialog fact whose method names use underscores. Meanwhile the shared test helpers are being consolidated: the repeated send-and-collect-replies logic and the hyphenation helper now live in the fixture as SendInvoices and Hyphenated. That makes this a good time to bring these two names into line as well. The rename is mechanical. WizardLoginCheckReportsThePortalAnswer and SettingDialogListsPrintersAndStoresOnOkOnly keep the same words. "OK" becomes "Ok" so it follows normal PascalCase.

Only the method names change. The InlineData rows, their Japanese messages, and both test bodies stay as they are, so what the tests check does not change. xUnit finds tests through the Theory and Fact attributes, not by name. Still, any run filters, CI settings or docs that refer to the old names need a look. No new test is needed. The existing tests should pass as before under their new names.